The Facebook login check is exposed as `FacebookController.IsLogedIn`, which is misspelled. The same class also has a private app-link callback named `RetriveAppLink`. Both names should be spelled correctly everywhere they are used, so the public API reads properly and can be found by search. The login behaviour must not change.

In the settings pane, `IsLogedIn()` drives three things: the Facebook on/off label in the UI update, the choice between `LogOut` and `LogIn` in the Facebook click handler, and the `WaitForLoginStatusChange` coroutine. That coroutine records the current state, clears `logInStatus`, and yields until either the login state flips or a callback sets `logInStatus`. The method is public and static, so callers across the project bind to the misspelling. The cause is just a typo.

I'll rename the method to `IsLoggedIn` and not leave an obsolete alias behind. The call sites I know of are this pane, the SDK test and the controller's own permission, share and invite paths, and I can update them all together. The project-wide search still needs doing to confirm there are no others. The private `RetriveAppLink` becomes `RetrieveAppLink`, and its mention in the `appLink` doc comment changes with it. Any place the callback is registered should probably be checked for the old name too. The debug message "Logedin" is runtime output, not an identifier, so I'll leave it alone. The existing SDK test already asserts the login and logout states, so once it calls the new name it confirms the behaviour is unchanged.